Three audio timing bugs cause sounds to be cut off, started, or reused when they shouldn't be. If a new background clip starts while the previous one is still fading out, the old fade can later lower or stop the new clip. Clearing the pooled audio objects drops their stop callbacks, but sounds still waiting on a delay start anyway afterwards. A pooled sound that is fading in sits paused for a frame, and during that frame it can look finished, so its stop callback fires or the pool hands it out again. All three should behave correctly.

For background audio, the fade-stop path calls StartCoroutine(FadeStopBackgroundAudio(duration)) and keeps no handle. The coroutine acts on backgroundPlayer, and the play path already admits this in a comment: a fade still running can stop the new clip or change its volume when it finishes. For pooled objects, the loop that nulls OnStoppedPlaying leaves any InternPlayDelayedAudio coroutine running, so a delayed sound still plays after the owner has let go of it. For fade-in, the method pauses the source so FadeInRoutine can start it at volume 0 on the next frame. Until that frame, a pooled source is not playing. Whatever polls the pool probably treats that as finished, fires the callback, and marks the object free.

The simplest fix is to keep Coroutine handles and cancel them. I'll store the fade-stop handle in a field and call StopCoroutine on it before StopBackgroundAudio when a new background clip is played. I considered having the fade routine check whether the clip changed, but cancelling is more direct and keeps FadeStopBackgroundAudio as it is. Pooled objects get a DelayRoutine field, assigned where the delay is scheduled. The clearing loop stops that routine, nulls it, and resets IsDelayed. For the paused fade-in, I'll reuse the existing IsDelayed flag rather than adding a new state. The comment near the flag suggests the pool already skips delayed objects, but I still need to confirm how the polling code reads IsDelayed. I'll find the AudioObject whose Source matches, set IsDelayed while it is paused, and clear it right after source.Play() in FadeInRoutine.

On edge cases: a source passed to fade-in that isn't in audioObjects isn't found, so the flag step is skipped. Neither fadeStopRoutine nor DelayRoutine is cleared when its coroutine ends normally. Calling StopCoroutine on a finished coroutine should do nothing, but I want to check that. If a fade-in is interrupted before Play, IsDelayed stays true until the clearing loop resets it. That loop now resets the flag anyway, which also covers delayed objects whose routine it cancels. Nothing outside this class needs to change.

Tests should cover three cases. First, start a background clip with a fade-stop, play a new clip before the fade ends, and check that the new clip keeps playing at its own volume. Second, schedule a delayed pooled sound, clear the list before the delay ends, and check that it never plays and its IsDelayed is false. Third, fade in a pooled sound and check that during the paused frame its stop callback doesn't fire and the pool doesn't hand it out, and that once it plays, IsDelayed is false again.